The records service address is fixed in the app. AppData holds it as a base URL, and each endpoint constant repeats the full host. Several pages and view models also carry their own hard-coded URLs, and some of those name different hosts. Pointing the app at another server means editing many places and hoping none are missed. We want one place that decides the service host, and it should be changeable through a GARRABEX_API_URL setting without a rebuild.

Right now AppData declares ApiUrl as a const, and every endpoint const (project, account, contact, appraisal, manufacturer, asset primaryonly, project updatestatus, appraisal updateimages) spells out the full address again. Nothing ties them to ApiUrl. Outside AppData, AddProject, ProjectViewModel, the asset and manufacturer list view models, Inventory and another page embed their own literal URLs, and those don't even agree on the host. I'll make ApiUrl a static property that reads the GARRABEX_API_URL environment variable and falls back to the current address. Each endpoint then becomes a property that appends its path to ApiUrl. They can't stay consts, because the value is only known at runtime. Because they are properties read on each access rather than static fields set once, a change to the variable shows up on the next read.

Every consumer has to switch to these properties. AddProject's private consts become forwarding properties, and the view models and pages use AppData directly. The endpoints append their path with no separator, so the override must end in a slash. An empty but set variable wins over the fallback, since only null triggers it. Tests should pin the fallback endpoints to their current strings and check that a set variable rebases every endpoint, including the project id path built in GetProject.